Several CurveLoop extension helpers give wrong answers. Splitting a closed loop at a set of deleted curve indices returns only the wrap-around piece and drops every segment between deleted indices. The angle query at a joint rejects index 0 on an open loop but accepts the last index, which has no following curve. IsQuadrilateral rejects every simple closed planar shape, so it never recognises a real quadrilateral. The pairwise intersection check in the simple-shape test looks for the wrong result flag. Each helper should return correct results for both open and closed loops.

In the splitting routine, a closed loop first yields the wrapped piece: the curves after the last deleted index followed by the curves before the first one. It then hits `continue`, so the pieces between consecutive deleted indices are never produced. Dropping the `continue` brings back those middle pieces. But the `i == 0` branch that emits curves [0, first) would then duplicate curves already inside the wrapped piece, so I limit that branch to `curveLoop.IsOpen()`. I'd rather do that than restructure the loop, because the existing comment already notes that the tail after the last index belongs to the wrapped piece. Tests should check that a closed loop with two or three deleted indices gives every non-deleted curve exactly once, and that open loops give the same output as before.

The joint-angle method reads curve `index + 1` without wrapping it on open loops. The current guard `index <= 0 || count <= index` rejects 0, which is a valid joint, and lets `count - 1` through, which then reads past the end. The correct range is 0..count-2, so the check becomes `index < 0 || count - 1 <= index`, and the comment needs to match. Tests should cover index 0 and count-2 succeeding on an open loop, and count-1 throwing.

IsQuadrilateral returns false when `IsSimple2dShape` is true, which is backwards, and its comment says the same wrong thing. I negate the check and rewrite the comment. In the pairwise overlap test, the result of `Intersect` is checked for `Equal` when it should be checked for `Disjoint`. As it stands, two curves that don't touch at all make the shape fail. I switch it to `Disjoint` and keep `Overlap`. A plain rectangle should then pass both IsSimple2dShape and IsQuadrilateral.